When a PoliticBuildingMagicTimer is reused for a new skill or a monster without calling free first, the handler it subscribed to the previous time level stays attached. That old level can then fire the timer's callback for stale data. Reusing the component should drop the earlier subscription, so only the current time level notifies it.

Right now the skill setup path calls setTimeLevel, which simply overwrites addEvent_ and timeLevel_ with the new values. The monster setup path sets both fields to null. Neither path touches the previous timeLevel_.EndUpgradeHandler. The comment in the skill path even says that reuse without free leaves the earlier handler subscribed. Once the fields are overwritten, free can no longer reach the old level, so the subscription leaks and the stale handler keeps running.

I'll do the unsubscribe at the point where the fields get replaced, not require callers to call free. That means detaching addEvent_ from timeLevel_ when both are non-null, both in setTimeLevel and before the monster path nulls them out. The null check matches free's own rule that it only unsubscribes when both are set, so a null addEvent case stays a no-op. I also need to update the comment so it describes the new behaviour.

A test should reuse one component twice, fire the first time level's end-upgrade event, and assert the old callback no longer runs while the new level's callback still does.